The phone-interface query builder pastes caller-supplied values (the ID lists, the serial product IDs, each entry of the case list, and the begin and end dates) straight into the SQL WHERE text. A value containing a quote character breaks the statement or changes what it means. These values should be handled so any text yields a well-formed query that matches it literally.

Right now the WHERE clause is built by concatenation. The fixed fragments come from Support.StringTable.GetString, and between them go model.IDs, model.SerialProductIDs, each str from caseArray inside the foreach, and model.BeginDate and model.EndDate. None of these values is transformed, so their text becomes part of the SQL. Moving to parameterized commands would be cleaner, but this method returns a sqlWhere string assembled from table fragments, and switching would mean changing how the caller runs the query. That is beyond what I want to touch here. So I wrap each interpolated value in an EscapeSqlText helper at the point of concatenation and leave the fragments, the TrimEnd on the case loop, and the closing fragment as they are. I still need to check that the helper exists and is reachable from this class, and how it treats null, since the dates or ID fields may be empty.

Escaping should double quote characters and otherwise leave the text alone. That matters because IDs and SerialProductIDs are probably comma-separated lists sitting inside quoted fragments, and dates must keep their format. A test should pass values containing an apostrophe through each field and check that the resulting query parses and matches that text literally. It should also confirm that ordinary IDs and dates produce exactly the same WHERE text as before.